Copying, pasting or undoing a board grid can lose its drill-down actions, block actions and cell appearances. Layout tables already hand out text keys when enumerated as dictionaries. But when XAML serialization copies a table as a plain collection, the raw non-text keys come through, and XAML cannot write those. The entries should survive that path too.

The hashtable wrapper already has WithTextKeys, which enumerates the underlying data with each key turned into its invariant text form, and IDictionary.GetEnumerator probably goes through it. KeyFromXaml turns the text back into a key when XamlReader adds the entries through IDictionary.Add. ICollection.CopyTo, however, still calls data.CopyTo directly, so it hands out DictionaryEntry values with their original keys. XamlWriter writes a table as items through CopyTo in some cases, and there a non-text key has no x:Key form. I will make CopyTo walk WithTextKeys and set each entry into the array at an increasing index. That keeps both paths on one key conversion instead of converting keys a second way just for copying. I also need to widen the doc comment on WithTextKeys to mention CopyTo.

The current XAML round-trip test does not reach CopyTo directly. So I will extend it to copy each of DrillDownActions, BlocksActions and BlocksAppearance into a DictionaryEntry array sized to Count, starting at index 0, and assert that every key is a string. I will also update the test's comment to name both serialization paths.